A generator test keeps a separate local variable that only holds `generator.gameObject`, used once in the final shader assertion. It adds noise to an already dense test. Remove the redundant alias and query the generator directly, with the test checking exactly the same thing.

In this test, `generator` is set up, a MeshRenderer is added to its game object and to a child made with `Level.Make(generator.gameObject, "Body")`, and then `generatorObject` is assigned from `generator.gameObject`. That variable is used once, at the end, to collect every child Renderer's materials and assert each shader is "Mobile/Diffuse". Since `generator` is a component, it can call `GetComponentsInChildren<Renderer>()` itself, and the search starts from the same game object, so the alias adds nothing.

I'll drop the local and call `GetComponentsInChildren` on `generator` in the assertion. One thing to confirm: the reference stays valid, because the same `generator` is used in earlier statements. Other lines like `Place<KanistraScript>(...).generator = generator.gameObject` already use the property inline. The test still checks that both the generator's own renderer and the "Body" child get the diffuse shader after the kanistra is used. No other code needs changes.